The laundry till tests repeat the same setup in each intake test. Every test signs the till in, creates a uniquely named customer, opens the new-order page, and picks that customer through the chooser. After Create order, each test then polls the laundry service for that customer's single order. This copy-paste makes the tests long and easy to let drift apart. More intake tests are probably coming, and each would copy it again. I want the shared opening and the order lookup written once. Each test should then show only the clicks and assertions that make it distinct, with the same behaviour checked as today.

Right now both intake tests, Intake_takes_the_customer_lines_per_piece_and_per_kg_and_a_half_deposit and Intake_keeps_the_ready_by_time_typed, open the same way. They call cloud.TillSignedInAsync, build a name from a first name plus Unique(), create the customer with CustomerAsync, make a bUnit context with CloudFixture.Blazor, and open TillRoot at "/laundry/new". Then they click "Choose the customer", type the name into the "Phone, name or email" input inside a WaitForAssertion, and click the matching .pos-device--clickable entry. After Create order, both create a scope, resolve ILaundryService, and use WaitForAssertionAsync with Assert.Single over GetOrdersAsync("shop-1", customerId: customer.Id) until exactly one order shows up.

The only things that differ between the two are the first name and what happens between choosing the customer and reading the order back. So I'll pull the opening into one private async helper that takes the first name and returns the app, the context, the rendered component and the customer. The callers need all four. They need the app to resolve services later, the customer's Id for the lookup, the cut to keep clicking, and the ctx to dispose. A tuple return keeps it plain without a new type, and a call like `var (app, ctx, cut, customer) = ...` reads well at each call site.

Disposal needs care. Today each test writes `await using var _ = ctx` right after creating the context. If the helper disposed the context itself, the component would be torn down before the test used it. So the helper hands ctx back, and each test writes `await using var _ = ctx` straight after the call. One edge remains: if the customer chooser step throws inside the helper, the context isn't disposed. That differs from today's behaviour, where the `await using` line comes before the chooser steps, so the context is disposed if they throw, but I accept it.

The order lookup becomes a static helper that takes the app, the cut and the customer, and returns the single LaundryOrderDto. It keeps the scope, the service resolution and the Assert.Single polling exactly as they are now, including the shared Wait timeout, so the waiting behaviour doesn't change. The scope can be disposed inside the helper because the DTO is a plain value read after the call. The helper returns `order!`, because WaitForAssertionAsync only completes once the assignment has happened.

I won't make a single helper that does everything from sign-in to reading the order, with a callback for the clicks in between. That would hide the sequence each test is actually about. Two helpers, one for the start and one for the end, keep the middle of each test readable and linear. The first test still adds two shirts and a wash, picks Half, and checks the total of 80, the balance of 40, the line names and the piece count. The ready-by test can shrink to a single assertion comparing `ready` with the order's DueAt converted to local time.

Nothing outside this test class needs to change; CustomerAsync, Click, Unique and Wait stay as they are. The tests must keep pinning the same facts as now: exactly one order per fresh customer, the amounts and lines from the first test, and the typed ready-by time coming back unchanged. I'll run both tests to confirm the refactor passes the same way as before.